When a company has purchase-only tax settings defined alongside sales taxes, the invoice dialog applies and saves the wrong tax. The tax combos list only sales-type taxes, but the dialog reads the chosen tax from the full settings list by position, so picking the first listed sales tax can actually use a purchase tax's rate and id. Choosing the trailing "New" entry can also break the calculation. The invoice should always use exactly the tax the user picked, and the "New" entry should add no tax. The add-new-tax window should still receive every existing tax setting.

Right now the handler that receives the tax settings stores the whole array in `TaxSettings`. It then builds the combo source from only the entries whose `Type` is `SystemDAS.TaxType.Sales` or `Both`, and appends the localized "Common_NEW" item. Save and `Calculate_Invoice` take `ddTAXPercent.SelectedIndex` and `ddTAXPercent2.SelectedIndex` and use them as indexes into `TaxSettings`. The existing comment already admits the flaw: the combo positions and the array positions only line up when no non-sales tax comes before a sales one. Once a purchase-only setting sits earlier in the array, every selection after it is shifted. The rate used in the calculation and the `Invoice_TAX2_ID` written on save then belong to a different setting than the one shown.

The cleanest fix is to make `TaxSettings` hold exactly what the combo lists. I'll filter it to Sales/Both at the point where it is assigned, using the same predicate that builds the list. That keeps every index-based lookup in this dialog correct without touching each caller's arithmetic. I could instead map the combo index back to the array position at each lookup, but there are several such sites and any one of them would be easy to miss. The other dialogs changing alongside this one (order, purchase order and another invoice-like view) are moving the same way. One reads from a Sales/Both view, and the others rely on `TaxSettings` holding the combo's entries. Being consistent there matters.

Filtering `TaxSettings` has one cost. The two places that open `control_TaxSettings_Add` when the user picks "New" pass `TaxSettings.ToList()`. That window should probably keep seeing every existing setting, not just the sales ones, for example to avoid clashing codes. So I'll keep the unfiltered array in a separate field and pass that to both `OpenWindow` calls instead. The predicate used to build the combo list becomes redundant once `TaxSettings` is already filtered, but it is harmless. I'll leave it, so the list stays obviously built from the same criteria.

The "New" entry is the other problem. Its position is one past the end of the filtered array. The current comment in `Calculate_Invoice` says that index throws and the callers rely on their try/catch. I'd rather not lean on exceptions for a normal selection. I'll guard both tax lookups in `Calculate_Invoice`, and the TAX2 id assignment in Save, with a check that `SelectedIndex` is below `TaxSettings.Length`. Then "New" simply contributes no tax and leaves the stored TAX2 id unchanged, which matches the existing "cleared combo" behaviour. I'll update the comments to describe this instead of the old mismatch.

Other index users still need a look. The old comment names `DoServiceCheck`, and the TAX1 handling in Save and any code that finds a stored `Invoice_TAX_ID` by scanning `TaxSettings` to reselect a combo item also depend on the array matching the combo. With the filtering in place they should line up. But if an invoice references a tax id that is not Sales/Both, that scan will no longer find it, so I should check how that case falls through. A null `obj` would fail in the handler either way, so that behaviour doesn't change.

A test should set up settings with a purchase-only entry ahead of a sales entry. Selecting the first combo item should use the sales entry's `Value` in the calculated tax and save its `Id` as `Invoice_TAX2_ID` when chosen in the second combo. Selecting "New" in either combo should add zero tax without an exception and should hand the add window the full, unfiltered list.